The intern caches in LorneLix.Caching read and modify their shared dictionaries from several threads without consistent locking. The fast lookup paths read without s_Lock, StringCache unlinks dead nodes with no lock, the string cache further down relies on Dictionary.Add throwing when another thread wins a race, and both Clear methods take no lock. Under concurrency this can corrupt the dictionaries or hand back un-interned values, which defeats the purpose of the caches. Every access to these shared structures should be serialized so lookups, inserts, removals and clears stay consistent when called from many threads.

Today each GetReference variant starts with a "fast path" that calls references.TryGetValue and walks the bucket's linked list without holding s_Lock. Only the slow path takes s_Lock, repeats the lookup and inserts. InternCache<T> guards the unlinking of dead nodes with lock (var) on the bucket. StringCache does the same walk but removes dead nodes with no lock at all. The last string cache does everything unlocked and counts on the catch block: if two threads race to Add the same hash, Dictionary.Add throws and the caller gets baseline back uncached. Clear in both string caches calls references.Clear() with no lock.

The cause is simple. Dictionary and LinkedList are not built for one thread to read while another writes. A lock-free TryGetValue running alongside an Add, a Clear or a resize can see torn internal state, and that can throw, return wrong results or loop. The catch-and-return-baseline fallback hides the failure but quietly breaks interning, so two equal values may no longer share one instance. Unlinking nodes in StringCache while another thread walks the same list is the same problem.

The fix I want is to take s_Lock around the fast-path lookup in every GetReference variant. Because the lock statement wraps the whole if, the bucket walk, the dead-node removal and the early return all run under s_Lock. In the last string cache I put the whole try body under s_Lock, so the Add can no longer race, and I drop the comment that described that race. Both Clear methods also take s_Lock. I considered moving to ConcurrentDictionary, but the values are mutable LinkedLists that get edited in place, so a concurrent map alone would not protect the buckets. One process-wide lock is coarser, but it matches what the slow path already does.

Some edge cases to keep in mind. The fast path releases s_Lock before the slow path takes it again, so another thread can still insert in that gap. That is why the repeated lookup in the slow path stays, and I update its comment to say so. Monitor locks are reentrant, so any nested lock (s_Lock) inside the fully locked string cache is harmless. In InternCache<T> the existing lock (var) now nests inside s_Lock. I still need to check that no code takes a bucket lock first and then s_Lock, or the two could deadlock. Pack and any other members that touch references also still need a look to make sure they take s_Lock too. The class summaries and comments that describe lock-free behaviour have to be corrected.

Tests should run many threads calling GetReference with equal values and assert that all of them get back the same instance. They should run Clear and Pack while lookups are in flight and assert nothing throws. A case where the referenced objects are collected should confirm that dead nodes are removed cleanly while other threads are reading.